The shield wall needs two fixes. When it has an empty or single-vertex list, building its entity should do nothing instead of trying to make a wall. And the wall should show its own Color property rather than taking the layer's colour.

Right now CreateEntity returns early only when _Vertices is null. With an empty list or a single point it goes on to build a PolyRegion2D and extrude it. That cannot describe a wall, and it probably fails or yields a degenerate mesh. I'm widening the guard to also return when Count is below two. That path already leaves _entity null after ClearEntity, so GetEntity returns null and selection calls do nothing. I'm reusing that path rather than adding a separate error case. The comment needs updating to match.

Separately, the mesh sets Color from the object's Color but uses colorMethodType.byLayer, so the assigned colour is ignored. Switching to byEntity makes the mesh use that colour. Tests should check that zero and one vertex give a null entity, that two vertices still give an entity, and that the mesh's ColorMethod is byEntity with Color matching the property.